The projected ownership list screen no longer fits the projection types the core library now uses. The name IProjection is being taken over by the newer projection model used by the premium and lineup screens. The older projection objects that this screen and the CVR screen read under that name, through GetAllProjectionsForSport, now need their own legacy type. The screen should keep loading projected ownership for the chosen sport, drop invalid entries for the preferred site as it does today, and build cleanly alongside the newer projection code.

Today ProjectedOwnershipListFragment is typed throughout on IProjection. It is a BaseModelListFragment over IProjection. It keeps a myOptimalList of IProjection. getProjectedOwnership fills a list from DataManager.Manager.GetAllProjectionsForSport for the current sport. setupTable hands a list to the adapter. cleanOptimal walks the list, gathers null or unsuitable projections for the preferred site's Id, and then removes them. With IProjection now meaning the newer projection shape, which the new premium view model and the LB player projections fragment use, these old screens no longer type-check against what the data manager probably returns for legacy data.

The fix I'm choosing is a straight type rename to ILegacyProjection everywhere this fragment touches projections. That covers the base class generic argument, the field, the local lists in getProjectedOwnership and setupTable, and cleanOptimal's signature, working list and both foreach loops. I'm not adapting the screen to the new IProjection model. Its filtering depends on the old shape, and the CVR fragment is getting the same rename, so the legacy data flows stay consistent with each other. Converting legacy objects into the new model here would mean a mapping layer for no gain on this screen.

Several using directives also need attention: JallaTra.Core.Managers, its Sites sub-namespace, JallaTra.Core.Classes.Fragments, JallaTra.Core.Classes.Views and JallaTra.Android.Resources.drawable. I'm commenting these out rather than deleting them. They probably no longer resolve or bring in conflicting names after the reshuffle. This mirrors what I'm doing in the CVR fragment, where the adapter, activity and Settings alias imports are commented out too. I still need to check that DataManager, BaseModelListFragment, the cell holder and the adapter all resolve without them. ProjectedOwnershipListAdapter and ProjectedOwnershipCellHolder must also be typed on ILegacyProjection, or the generic constraint on the base fragment will fail.

Behaviour should not change. The cleanOptimal logic stays the same apart from its types. It still reads PreferredSite.Id, still skips nulls into the removal list, and still removes them afterwards rather than during iteration. setupTable still returns early when myOptimalList is null. A test should pin down a few things. Loading the screen for a sport still fills the adapter's ModelObjects. Null projections are removed by cleanOptimal. Entries filtered for the preferred site stay filtered. The CVR fragment's use of GetAllProjectionsForSport(null) should get a matching check.